The constant in CommonPaths that points at the licence update log, license-update-info.json, is named SettingsJsonOrXml. That name suggests a second copy of the licence settings. The settings actually live in SettingsXml. Every place that reads, writes, watches or tests the update log has to know this by heart. A reader can easily mix up the two paths or pass the wrong one to LicenseSettings or LicenseUpdateLog. The path should be named after what it holds, the update log. The file on disk and its location stay the same.

Right now CommonPaths defines SettingsJsonOrXml as SystemLicenseDir.SimpleFile("license-update-info.json"). Its doc comment already has to explain the name away ("Despite the name..."). The callers all treat it as the LicenseUpdateLog location. AutoUpdaterService saves and loads the log there. The seat response code reads the log from it, and the save path writes the log right after the settings. The QualeTec view watches it and loads UpdateLog from it. Even the AutoUpdaterService summary has to pair "LicenseSettings in SettingsXml" with "LicenseUpdateLog in SettingsJsonOrXml", which reads oddly. The real problem is only the name.

I'll rename the field to UpdateLogJsonOrXml and keep the same value. Existing installs then find their log where it already is. I considered moving the file or giving it a new file name, but that would need a migration, so I'm not doing it. I'm also leaving the "OrXml" suffix in place. LicenseUpdateLog still picks the format from the extension, and the comment about only a .json name being produced still holds. Being a static readonly field, it gets no compile-time alias, so every reference has to change together. That covers the service, its summary comment, the seat-response path, the save path, the view's file watcher and both load sites, and the tests. A project-wide search for the old identifier should come up empty before I finish. Anything outside this solution that uses the name would probably break, so that still needs a look.

In the tests, the Files array of paths cleaned between runs moves to the new name. So do the test that seeds an "earlier error" log and the two that assert the refusal error is stored as log.LastError. Those tests already pin the behaviour down: a refused update records the error and a future ScheduledUpdateDate in the log file. If they pass unchanged apart from the name, the rename has not moved any data.